With the neural gas model, the text output of results assigns points to the wrong neuron or fails. This happens both right after training and when an already trained model is applied. The nearest neuron for each point should be determined correctly across all neurons of the gas, just as it is for the other models.

After training, the gas stores its weights with ulozNeurPlynModel(ref vahy). The pouziNaucenyModel path takes vahy straight from vstupneHodnoty.NeurPlynModel. Neither path sets sirka. The text output probably calls urcNajblizsiNeuron, which seems to walk the neurons as a width × height grid, as in the map-style models. For the gas, sirka therefore keeps whatever value it had before, perhaps from an earlier model or a default. The nearest-neuron search then covers the wrong range of neurons.

The simplest fix is to treat the gas as one row of height 1 and set sirka = vahy.Count in both places, right after vahy is filled. That avoids writing a separate search just for the gas. I still need to check that urcNajblizsiNeuron really uses sirka with a height of 1 and that the height is not left at an old value. A test should train a gas, and separately load a trained one, and check that every neuron can come out as a point's nearest neuron.